The code-sense project wrapper still takes the older project adapter and context types. The host now passes a project reference and a source file set, so the wrapper's constructor has to accept those. Otherwise the language service cannot create project backends against the updated engine interfaces.

Right now the CodeSenseProjectWrapper constructor takes an IProjectAdapter and a CodeSenseProjectContext. It reads the advanced project by calling project.GetFrontend() and casting the result to ICppProjectFrontend. The host's CreateProjectBackend is moving to IProjectRef plus SourceFileSet, and the project manager's ProjectFrontend will implement IProjectRef directly. That means the old parameter types no longer line up with what callers pass in. I'll retype the constructor to IProjectRef and SourceFileSet, and pull the frontend from project.Project instead of the getter. The project and set then go straight through to InnerService.CreateProjectBackend, which probably expects the same new types and is worth checking.

The as-cast with ?. stays, so a project that is not a C++ frontend still leaves advancedProject null rather than throwing. The IsVCPPBased and service assignments are unchanged. The test that matters: constructing the wrapper from a ProjectFrontend should still give a non-null AdvancedProject, and a non-C++ project reference should give null.